The web console's user pages can't show user groups as a table. A page cannot list every group in the system. It also cannot list the groups one user belongs to, with each group's name and description. A user's certification type (local user or system LDAP) also has no readable label, so pages can only show the raw enum name. I want helpers in the web-side user utility for three things: fetch all groups, render a list of groups as a sortable table keyed by group id, and turn a certification type into localized text. The user and role-change screens need these.

Right now the user utility can enumerate a user's available roles through IUserManager and build user list tables with UserListTableModel, but there is no way to get groups. The business interface only has QueryUserGroup for a single group id. So I'm adding EnumerateUserGroup to IUserManager. The manager implementation calls WcfClient.EnumerateUserGroup and wraps FaultException in SSCException, following the existing pattern. On the web side, GetAllUserGroup calls it through SSCUtility.GetManagerByType, the same way the role enumeration does.

For the tables, "all groups" and "groups a user belongs to" show the same two columns: name, then description. So I'll write one table model and have CreateUserGroupListTableView delegate to CreateBelongedGroupListTableView instead of writing two. Each row id is the group Identifier formatted with "N", so postbacks can map a selected row straight back to a Guid. The table sorts on column 0 (name) ascending. A null groups array has to work in both places, the objects and the row ids, so both fall back to an empty array. I'm making the model class public because other pages will probably want to reuse it. For CertificationTypeToString, I look up "Text_User_CertificationType_" plus the enum name in Resources.Messages and fall back to type.ToString() when no resource exists. The new ZenvoNor using is there for CertificationType. RoleRelation also gets a public parameterless constructor so the role-change page can build one and set its members.

Tests should cover a few things. A null or empty array gives an empty table. Row ids match the Guids in "N" format and stay aligned with their groups. Rows come out sorted by name. Cell 0 is the name and cell 1 is the description. A certification type with no resource string falls back to its enum name.